The component (sub-line) list of a set has its own swipe drawing: a green or red strip with a white add or delete icon. The main order-line list already draws this feedback in its own swipe handler. Keeping two copies means the two lists can drift apart in colours, padding, icons or error handling, and every visual fix has to be made twice. I want the sub-line list to use the same swipe background and icons as the main line list, with one place to maintain them. What a swipe does on a component, and when swiping is allowed, must not change.

SwipeSubLineCallback extends ItemTouchHelper.SimpleCallback directly. Its constructor asks for left and right swipes, loads ikona_zwieksz_bialy20 and ikona_skasuj_bialy through ContextCompat and keeps a ColorDrawable that starts transparent. If loading fails, both icons fall back to null. OnMove always returns false. OnChildDraw calls the base method and then paints a strip: green from the left edge for positive dX, red from the right edge for negative dX, each widened by 20 px of padding. The icon is centred vertically and placed by the same margin from the edge. Drawing exceptions are swallowed. The logic the class really owns is elsewhere: GetMovementFlags limits swiping to what the modification group allows, and OnSwiped removes or marks a component, or adds or restores one, with SafeNotifyReset when something goes wrong.

The project already has SwipeLineCallback for the main line list, and its constructor takes the same (ctx, activity) pair. The drawing here is probably a copy of what that class does. The clean fix is to make SwipeSubLineCallback inherit from it. The subclass then keeps only its own code: the _activity and _adapter fields, GetMovementFlags, OnSwiped and the notify helpers. The icon fields, the ColorDrawable, the try/catch in the constructor, OnMove and OnChildDraw all go. The unused usings for Android.Graphics, Drawables and AndroidX.Core.Content go with them. The class summary should say that background and icons come from SwipeLineCallback. I considered moving the drawing into a shared helper that both classes call, but the base class already exists with a matching constructor, so a helper would only add a layer.

Before I commit to this, I need to read SwipeLineCallback. OnSwiped and GetMovementFlags must be virtual or abstract there, or my overrides won't compile or won't take effect. OnMove there should return false, or reordering becomes possible in the component list. Its constructor must not assume the main line list: for example, it should not take a lines adapter, subscribe to line-specific events, or read state from the activity that makes no sense for a set's components. I also need to see which icons and colours it uses. If they differ from ikona_zwieksz_bialy20 and ikona_skasuj_bialy, the component list will look a bit different. That is the goal here, consistency, but I want to know about it in advance.

The edge cases depend on the base drawing. The old code returned early at dX of 0 and drew nothing, and it tolerated null icons and geometry exceptions. I should confirm the base is just as tolerant. This matters because GetMovementFlags here can report no swipe direction for an item, and the base drawing should then stay inert. The base constructor's default swipe directions matter less, since my GetMovementFlags override still decides per item.

No other file should need changes. SublinesFragment constructs the callback with the same two arguments, and the public constructor signature stays the same. If SwipeLineCallback keeps private fields I'd like to reuse, I leave them alone and keep _activity locally rather than widen the base class's visibility.

For testing, I would check that a left swipe on a component shows the same red background and delete icon as on the main list, and a right swipe the green one with the add icon. Removing, marking for deletion, restoring and adding a piece must still behave as before, within group limits. An item that cannot be swiped must not move or draw anything. The list must not allow drag reordering. A drawing error must not crash the fragment.